When a favourite pairs one of the user's own threads, the upgrade handler's thread-value routines do not fill that row correctly. The brand display name and colour family come back wrong or empty, and the in-stock flag is unreliable. This depends on which entry point is used: the table-based overloads with or without the in-inventory option, or the single-row overload. Every way of setting thread values should give the same result. A user-created thread should keep its brand and colour family, and its inventory state should be reported, so that upgraded favourites show what the user actually owns.

In the handler, the table-based path picks its thread load by the `setIsInInventory` flag. With the flag set it uses `threads.Load()`, and a comment notes that this is assumed to carry the joined brand, family and inventory fields. Without it, it uses `threads.LoadWithoutForeignValues()`. The result is added to the caller's DataSet with `Copy()`. The single-row path calls `threads.Find(threadid, false)`, which by the look of the second argument skips foreign values. The brand table is added from `brands.Load()`. So whether a row ends up with a brand display name and colour family depends on which overload and flag the caller chose. For the user's own threads those joined fields are probably exactly what the lighter load leaves out.

I want every path to work from the full data. The thread path should always call `threads.Load()`, and the row path should call `Find(threadid)`. I could keep the flag switch and patch the light load instead, but that would keep two sources of truth for the same fields. Always loading in full is simpler. Using the full load brings a risk, though. The loaded table probably carries computed columns whose expressions do not survive being copied into another DataSet. So I will add `DefaultView.ToTable()` instead of `Copy()`, which keeps the values and drops the expressions. For the same reason the brand table should come from `brands.LoadWithoutForeignKeys()`, so that adding it does not bring constraints that clash with what is already in the DataSet. The code that fetches the last table and names it after the loaded table's name does not need to change.

One edge case remains. The thread table is added unconditionally, so a DataSet that already holds a table of that name will still throw on Add. The test must therefore start each pass from a fresh DataSet.

In the upgrade test I will add a third favourite thread whose brand and thread IDs are 500001, meaning a user-created thread. After the existing assertions, I will take a plain copy of the pairs for each entry point and put it in a new DataSet. The entry points are the two-ID overload, the four-ID overload with the inventory flag false and true, and the row overload on `Rows[2]`. For each one I will assert that row 2 shows "Northwind Cotton 12", "Red" and ISININVENTORY true.